The domain list objects and DTOs strip and highlight rich-text description tags by calling helper methods as extensions on the string itself. We want these call sites to go through the rich-text parser as ordinary static calls instead. The change is about clarity and where the behaviour lives. Display values and highlighted descriptions must come out exactly as they do now.

Right now this list object builds DescriptionOrNoDescriptionWithoutTags and DisplayValue by calling WithoutCustomFormatTags as an extension on DescriptionOrNoDescription. DescriptionText calls WithFullHighlight the same way when FullAllergenHighlight is set. I want each of these to be a plain static call on RichTextParser with the string as the argument. The tag handling then lives visibly in one parser type instead of hanging off every string.

The output must not change. DisplayValue still yields "Code - " plus the untagged text. DescriptionText still dereferences Description without a null check, as the doc comment says, so I keep that as it is and do not sneak in a null guard. The same rewrite is needed in the sibling list objects and the DTOs that build unformatted text values. If the extension forms are retired, I probably need to sweep the whole project for leftover callers. A test should pin down DisplayValue for a tagged description, and DescriptionText with FullAllergenHighlight both on and off.